The median filters for injector temperature, injector backflow, pump outlet temperature, pump backflow and pump inlet pressure give wrong readings. Each filter is meant to work on a small window at the start of its history buffer: the slots from the first one up to the last slot it writes. The sort, though, reorders the whole buffer. Values from slots outside the window get pulled into it, and the value picked as the filtered reading is skewed. The readings feed the displayed values and the stored "old" values. Each filter should rank only its own window, and the rest of the buffer should stay untouched.

Each of these filters keeps a history array: ultimotempolio, ultimoflux, ultimotempuscitapompa, ultimofluxpompa and ultimopresalim_pompa. When a new reading comes in, the code shifts elements within a window and writes the reading into the last window slot. For the temperature and inlet-pressure buffers that slot is NumberTable.dcn(12); for the two flow buffers it is NumberTable.dcn(23). The code then calls Array.Sort on the whole array and reads a fixed rank as the output: dcn(8) or dcn(12). The shift loops only run up to the last written slot. That tells me the window is meant to be the buffer's first slots, up to that index. The arrays probably hold more slots than that.

Sorting the full array breaks this in two ways. Any slot past the window, most likely still at its default or holding stale data, is ranked along with the real readings. Low leftovers then sink into the window and push real samples out past the end. After that, the next shift works on a window that already holds foreign values and has lost real ones. The chosen rank then no longer means "the middle of the recent readings". This also defeats the insert logic described in the existing comment: a low reading enters at the low end and a high one at the high end, with the opposite element dropped. That scheme only holds if the window is exactly what gets sorted.

The fix is to use the ranged overload of Array.Sort. It starts at the same first index the shift loops use, NumberTable.dcn(1), and its length reaches the last written slot, dcn(12) or dcn(23) plus the step dcn(2). Reading the code, dcn(1) is probably the first index and dcn(2) a step of one, so the range ends exactly on the slot just written. I could shrink the arrays to the window size instead. But the declarations and any other code that indexes these buffers still need a look, so limiting the sort is the narrower change. The output index and the stored old values stay as they are.

Edge cases need some care. If dcn(12) or dcn(23) plus dcn(2) ever goes past the array length, the ranged sort throws where the full sort did not, so I need to check the allocations. The first reading, which the existing branches handle by filling or seeding the buffer, must still land inside the range. Slots outside the window will now keep their values for good, so nothing else should read them expecting sorted data. I also want to update the comment above the temperature filter to state that the window is the buffer's first slots up to the last one written, so the sort range and the shift loops are read together.

A test should fill a buffer with distinct sentinel values beyond the window, feed a sequence of readings, and check two things. The output must equal the expected rank of the window readings alone. The slots beyond the window must keep their sentinels. It should also feed an outlier at each end and confirm the output does not move. I would repeat this for both window sizes, the dcn(12) and dcn(23) buffers.